Under Mono, right-clicking a row in the training grid does not record that row for its context menu, because the grid never asks for one. Separately, while the entry dialog is open, the remote clients' ok and cancel should close that dialog instead of being taken by the main window.

Today timer2_Tick reads client events whenever commonData is set and MainMode is not 10. But the state that matters is the entry dialog being open, and that is probably shown by MainStatus being 10, not MainMode. So the guard should test MainStatus. The entry dialog is getting its own client-event timer, and the main window must leave the event queue alone meanwhile, or the two would compete for the same events. A test should check that a remote ok or cancel, sent while the dialog is up, closes it with the matching DialogResult and does nothing in the main window.

For the grid, traning10DataGridView_CellContextMenuStripNeeded already records the row. Mono's grid never raises that event, so I will handle CellMouseDown and, on a right button press only, call that handler with event args built from the same column and row. This also needs the event wired up in the designer code. Two edge cases need a look. First, on Windows both events fire, so the handler has to cope with running twice for one press. Second, a header press arrives with RowIndex -1, which the handler must tolerate.